The game banner's progress bar misbehaves in two cases. If the score passes the level's target, the mask width goes negative. If a level has no score-type mission, the target stays 0 and the update divides by zero. In both cases the bar should simply show as full.

In updateProgress, the mask width is FULL_PROGRESS_SIZE_X minus val / progressTarget times FULL_PROGRESS_SIZE_X, and that value is written straight into iconProgressMask.size.x. When val exceeds the target, the result is negative. When progressTarget is 0, which happens because only the first score-type mission in setData sets it, the float division gives infinity, or NaN if val is also 0. A negative, infinite or NaN width probably draws wrongly.

I could special-case progressTarget == 0 before dividing. But a single check that forces num to 0 unless it is greater than 0 handles every case at once: overshoot, negative infinity and NaN. NaN fails every comparison, so I phrase the check as "not greater than 0" rather than "less than 0". The score number is still set from val as before. I also update both doc comments so they describe the new behaviour.

Tests should cover:
- val 250 with target 1000 still gives 318.75;
- val above the target gives 0;
- target 0 with val 0 and with a positive val both give 0.